Two behaviours of the hero's guns need to work and stay working. Firing the starting pistol should spend a round of its 80, so the ammo count drops with each shot. The item abilities poison_bullet, fire and slow_bullet, fitted to the pistol's three ability slots, should make its bullets poison, burn and slow a creep they hit. Each debuff should show its own cloud on the creep, and slowing must not count as freezing. Without these, ammo never matters and element abilities have no visible effect in a fight.

The existing pistol test fires once with the Action button and checks two things: the bullet has id 16137, and it travels to the right of the hero. It never looks at the gun's ammo. The intended path is probably that the weapon's AmmoMeterCmp receives the shot and passes it on to the GunItem. I want to pin the count the gun reports after one shot. It should be 79, read through HeroWeaponCmp.GetWeapon(0) cast to Item.GunItem. The game code for this, and for applying abilities to bullets, still needs a look as part of the same work.

For the abilities I am writing a scenario test instead of unit-testing each ability class. The chain I care about runs from HeroWeaponCmp.AddWeaponAbility on slots 0, 1 and 2, through the bullets, to the creep's UnitModifierCmp and its child effects. A scenario test catches a break at any link. The setup starts a new run and raises the hero's health to 1000. It walks the hero right for 40 frames, then spawns creep 1001 three units ahead in the current room. The creep gets 100000 health so it cannot die before every debuff lands.

Debuffs probably expire and re-apply while the button is held, so I can't sample the modifiers once. Inside RunUntil, capped at 3000 frames, I OR each frame's CombinedAttributes into an accumulator and collect the names of every BaseEffect under the creep. The loop stops once Poison, Fire and Slow have all been seen, and I assert that afterwards in case the limit ran out. One trap is the slow ability: its cloud is probably the IceCluster, yet it must not set the Ice attribute. So I assert Ice never appears. I also assert that every cloud name seen falls within PoisonCluster, FireCluster and IceCluster. That rules out stray effects, though it does not on its own require all three clouds to show.

Other tests are being extended alongside this. One covers a trap chest that calls creep 10081 and releases the hero so he can fire again. Another covers a cleared room laying two supply pickups inside its bounds. A third covers the bandit turning into creep 19902 when the hero chooses to fight.